Orders sent to the PACS are treated as delivered even when the PACS answers with a rejecting acknowledgement (AE, AR, CE or CR in the MSA segment). The connected-client path even sends its confirmation message in that case. Cancel and discontinue calls for an order whose HL7 message cannot be built, such as one with no patient id, do not clearly report failure. The socket client also appears to deliver only the first chunk the server sends. Rejected or unbuildable orders should fail, and every chunk should reach the caller, so that lost orders do not go unnoticed.

Both acknowledgement checks only look for "ACK" in the reply. A rejecting ACK still contains that text, so `Send` returns true. In the `MyClient` handler the code sends `hl7MessageConfirm` and sets `isConfirm = true` no matter what the MSA code says. I want to keep the cheap string check and add a regex test for `MSA\|[AC][ER]`. That catches AE, AR, CE and CR and lets AA and CA through. Parsing the reply with NHapi would also work, but it is heavier than this needs. In the client path, a rejection should stop the confirm message and leave `isConfirm` false.

In `MyClient.ReceiveData`, the handler is invoked with `BeginInvoke(receivedData, new AsyncCallback(ReceiveData), _client)`. That passes the handler's completion back into `ReceiveData` as if it were a socket receive. The only other place that re-arms receiving is the send callback, and all of it uses `SocketFlags.Partial`. I will invoke the handler with no callback, re-arm `BeginReceive` right after each read while `recv > 0`, drop the re-arm in the send path, and use `SocketFlags.None` throughout.

When the cancel or discontinue message builder returns null, the existing branches do nothing. The result then carries whatever it was initialised with and has no error. I will set `Success` to false and give it a "message is null" error. While in the builder, I also notice that the OBR ordering provider has the doctor's name in IDNumber and the code in GivenName, so I swap them back to match ORC.

The tests should pin down several things. A cancel through a connected client and a discontinue by host and port, each for an order with an empty `idBenhNhan`, must fail and send nothing, so the received lists stay unchanged. With the stub PACS answering "AR", all three send paths must fail. That covers the instance `SendOrderToSancy`, the static one over `Connected()`, and a raw `Send` of an ADT message. The messages should still arrive at the stub, so three receipts are expected. The stub probably needs an `AckCode` setting for this. A plain `TcpListener` test should send two chunks with pauses between them and assert that `OnInCommingData` sees both, in order.